The stock spare parts export procedure has accumulated dead code that makes it harder to read and review. Before several calls that return a value through an `out` argument, a value is copied into a temporary. That copy is never used. Several of the LIKE-pattern variables for the dynamic filters are also computed twice in a row, identically. Comments even have to explain that the copies have no effect. I want this noise gone so the authorization, column-layout and export logic reads plainly. The behaviour must stay exactly the same: the same authorization outcome, the same filter patterns and the same exported text.

In `executePrivate`, the procedure copies `AV8IsAuthorized` into `GXt_boolean1`. It then calls `secgamisauthbyfunctionalitykey` with `GXt_boolean1` as an `out` argument and copies the result back. The existing comment says outright that the pre-assignment does not affect the check. The column-selector step does the same thing with `GXt_char2` and `AV21UserCustomValue` around `loadcolumnsselectorstate`. In the export loop, every branch that goes through `wwp_export_securetext` first sets `GXt_char2 = AV15TextFileLine`. That value is overwritten by the `out` parameter before anyone reads it, and only the returned text is appended with `+=`.

The cause is simple: C# requires the callee to assign an `out` parameter, so anything stored in it beforehand is dead. Passing `AV8IsAuthorized` and `AV21UserCustomValue` straight as the `out` target gives the same result without the temporaries. Once the boolean copy is gone, `GXt_boolean1` has no other use I know of. I'll drop the field, after a search confirms nothing else references it.

I am deliberately keeping `GXt_char2` in the export branches. There the returned text is appended to `AV15TextFileLine`, not assigned to it, so passing `AV15TextFileLine` directly as `out` would replace the line built so far. That would be wrong. Only the meaningless pre-assignment goes, and the comment on the `tbCountry` branch gets reworded so it no longer describes the removed line. The `GXt_char2` field stays declared because these branches still use it.

The filter-pattern block has another kind of dead code. For `lV131`, `lV132`, `lV134`, `lV138`, `lV142`, `lV143`, `lV145`, `lV149`, `lV153`, `lV154`, `lV156` and `lV160`, the same `PadR` or `Concat` expression is assigned twice in a row from the same `AV` source. The second assignment produces an identical value, so keeping one of each changes nothing. The widths stay as they are: 20 for the group id, 30 for the record id, 8 for the load time, and the single trailing "%" for the variable-length bodega text. The explanatory comments above them stay.

There is one subtle edge. With a temporary, if the authorization or column-state call threw after writing its `out` value, the field would keep its old value. Passing the field directly means it could already hold the new value. I expect these calls either complete or propagate the exception out of the procedure, so the field's value afterwards probably doesn't matter, but it is worth a glance. The blank-value check on `AV21UserCustomValue` still decides whether a saved layout is applied, and that logic is untouched.

A test should pin down observable behaviour. An unauthorized user must still skip the body guarded by `AV8IsAuthorized`. A stored column-selector value must still be applied, and a blank or whitespace-only one must leave the defaults. Filter values such as "AB" for a 20-wide field must still become "AB" plus 18 "%" characters, and "Norte" must still become "Norte%". An export row with a semicolon in a text column must produce the same line as before, with the semicolon turned into a comma and the previous columns kept in front of it.